Under some cultures, such as Finnish or Thai, a DateTime written to a BDE item is not read back as the same value. The adapter should read a stored DateTime back exactly as written, whatever the current thread culture is.

Right now the getter reads the stored string with DateTime.Parse under InvariantCulture and AdjustToUniversal. The comment says setDateTimeValue tags the unconverted time with a literal Z. The test note says that setter builds its pattern with the current culture's time separator and calendar. So under fi-FI the time can be written with a separator the invariant parser doesn't expect, and under th-TH the year comes from the Thai Buddhist calendar, which the Gregorian invariant parse reads wrongly. I'm inferring this from how the setter is described, and it still needs a look.

The getter should mirror the setter. It will use ParseExact with the same yyyy-MM-ddTHH:mm:ssZ pattern under CurrentCulture. The hyphens and T stay escaped as literals, while ':' stays the culture's separator. AdjustToUniversal stays in place, so the Z doesn't shift the time. A theory test should round-trip a fixed DateTime under fi-FI, th-TH, de-DE and en-US, and restore the thread culture afterward.